Changing the "refresh every" unit in a site's settings form takes effect on the site straight away, before Save is pressed. Closing or cancelling the form leaves the site with the new unit anyway. A unit change should reach the site only when the user saves.

Right now comboBoxRefreshEvery_TabIndexChanged reads site.site_monitor.refresh. When the combo's unit differs from that object's refreshEvery, it writes the new unit onto the object. Then it switches on that stored value to pick a maximum: 60 for minutes, 24 for hours. The count is clamped to that maximum. Because the object is the live one belonging to the site, the unit is committed by the handler itself, bypassing Save.

I'll stop assigning refreshEvery here and switch on Settings.refresh.getRefreshEveryItem(comboBoxRefreshEvery.Text) directly, so the clamp still tracks the unit the user picked. The old guard compared the combo against the stored unit. Without the write, the stored unit never changes while the form is open, so that comparison no longer describes anything and I'll drop it. The clamp then runs whenever the refresh object is non-null. That is harmless, because clamping a count already within range leaves it unchanged. I still need to check that the Save path reads the unit from the combo and writes it to the site, since it is now the only writer.

A test should pin down two things. Switching 45 minutes to hours shows 24 but leaves the site's refreshEvery untouched until Save. After Save, the site carries the new unit.